The transfer-only bookings list has no test for its Fenriro import. Nothing checks that the import, run with an operator picked by its code and given a workbook, brings in the workbook's transfers so that they then appear in the list for that operator. A user imports from the list's toolbar, picks the operator, and chooses the file. If the import breaks in any of those steps, bookings are lost without anyone noticing. A test is wanted that covers this path from start to finish, and the class summary should say it covers imported bookings as well.

The test class for the transfer-only list covers two cases today: a booking created on the list's card and listed under its operator, and bookings the list refuses. The Fenriro import reached from the same form has no coverage. It is a separate path. The user clicks `barButtonItem55`, chooses an operator in the `CsvOpId` lookup, and presses `CsvSelectDate`. That opens a file dialog, and the chosen workbook is read row by row. The import probably resolves operator text, hotel codes and transfer types through the cross definitions stored for the operator, so a test needs those mappings in place before it runs.

I write this as an end-to-end test through the form rather than calling the parsing code directly. What matters is that the operator picked by its code in the lookup is the one the import uses, and that the rows it creates come back through the same filter the user sees, `searchLookUpEdit4`. I create two operators, TUI and JET, so that picking by code actually has to choose one. I create two hotels and save a `CrossDef` for TUI. It maps the operator text "TUI DE" to TUI, each hotel code prefixed with "X" to its hotel, and "PRV" to transfer type 1. The hotel names are chosen so that the codes come out as XSEA and XSUN. Whether that code derivation holds is something to check in the report-data helpers.

I build the workbook with ClosedXML and save it in the session folder. The first row is a header holding only "Operator". Two data rows follow, each with its own voucher, FV1 and FV2. Both have service type "S", a hotel-to-hotel move, with the two hotels swapped between the rows, and dates in July 2031. The sixth and seventh columns are left null on purpose. This checks that empty cells do not upset the import, and that the header row is skipped instead of becoming a booking. Values go in through `XLCellValue.FromObject` so that the date stays a real date cell and is not turned into text.

The file dialog has to be answered without a user. I use `Dialogs.Answer` with OK and `Dialogs.PickFile`, wrapped around the button click. The test project may need ClosedXML referenced if it does not have it already. That needs a look.

The test should pin down exactly two vouchers, FV1 and FV2, listed under TUI once the filter is set to TUI's RecId. I sort them before comparing, because row order in the list is not something the import promises. Checking for exactly two vouchers also catches a header row imported by mistake and a row dropped by mistake. I also update the class summary so it mentions bookings taken in from a workbook.